The main menu's play button does nothing when tapped, so players cannot get from the menu into the game. Tapping play should start the game level. The menu's GUI drawing also needs to close its layout group properly so later drawing isn't left inside it.

In `main_menu_gui.OnGUI`, the play button's `GUI.Button` has an empty body. The click is detected and then ignored, so the menu has no way into gameplay. The first fix is to load the game level from that branch with `Application.LoadLevel(1)`. Level 1 is probably the run level, since the test setup loads level 0 as the menu and expects level 1 after play.

The method also ends with blank lines where a `GUI.EndGroup()` belongs. The scaled drawing is probably opened with a `BeginGroup` higher up, so I close it at the end of `OnGUI` to keep begin and end balanced. I should still check that a matching `BeginGroup` exists on every path. A test should click the play button's area on the menu, advance a frame, and assert that `Application.loadedLevel` is 1.